The PM due prediction view shows wrong and incomplete data. If I change the selection while a load is still running, the new items often never appear, and the grid can end up showing the stale or cancelled result. Every PM item is also checked against every asset category. An item can show up more than once, and items get logged as missing assets for categories they don't belong to. Editing one item can also leave duplicate rows. Each item should appear at most once, under its own category. The latest selection should always be what ends up displayed, and a failed load should be reported, not silently bound.

Today SetData handles a busy worker by calling CancelAsync, then checking IsBusy again before starting. CancelAsync only sets a flag, and IsBusy stays true until DoWork returns. So the second check almost always sees a busy worker and skips the run, and the newest pmItems are dropped. RunWorkerCompleted then reads e.Result unconditionally, and that read throws when the run was cancelled or threw. In that case the grid is left with stale data, and nothing records the exception.

The other problem is in DoWork. For each entry in _assetCategoryMetadatas it loads that category's associations and asset dictionary, then walks the whole pmItems list. An item whose asset belongs to another category misses that dictionary and gets logged for it. An item that yields a due date under more than one category becomes more than one row. The single-item update path has the same flaw: it loops over every category, removes the old wrapper each pass, and adds a new wrapper whenever a due date comes back. One edit can therefore multiply rows.

To fix the cancellation race, I keep the latest requested items in a field when the worker is busy, then call CancelAsync. In RunWorkerCompleted I check that field first. If it is set, I clear it, start RunWorkerAsync with those items, and return without touching the grid. That way the stale result never reaches the binding source. I prefer this to spinning or sleeping until IsBusy clears, which would block the UI thread. It also beats creating a second BackgroundWorker, which would leave two loads racing to bind. If SetData is called several times during one run, only the last item set survives, and that is what the user wants. The non-busy path starts the worker directly as before. I still need to check that DoWork polls CancellationPending and sets e.Cancel. If it doesn't, the cancel takes effect only when the run finishes naturally. The pending restart still works then, just later.

For the completed handler, when nothing is pending I log e.Error through Logger if it is set. Otherwise I bind e.Result only when the run was not cancelled. The grid's BeginUpdate/EndUpdate pair and the progress form disposal stay as they are. The early-return case, where pmItems is null and Result is null, still binds null, as the existing comment describes.

For the category mismatch, I filter each category's loop to items whose AssetCategory equals metadata.Identifier. This needs System.Linq. I filter rather than break after the first match, because each category's asset dictionary is only valid for its own items. In the single-item update I skip every category except the item's own. The old wrapper is then removed once and replaced by at most one new row, if it still has a due date. An item whose AssetCategory matches no metadata gives no rows and, in the update path, is left untouched. That is probably acceptable, but worth noting. The per-category progress counter is still reset for each category and now counts only that category's items. Whether the progress maximum is set from the full list or the filtered one needs a look.

Tests should pin down several things. Calling SetData twice in quick succession must end with the grid showing only the second set. A cancelled run must never bind its result. An exception in DoWork must be logged and must not overwrite the grid. An item must produce exactly one row under its own category. An item must not be logged as missing for other categories. Updating a single item must leave exactly one row, or none if its due date is gone.